In the recommend-pump dialog, changing the manufacturer or switching the pressure or flow option buttons does not seem to update the list of suggested pumps. It only catches up after the head or flow text is edited again. Every change to a criterion should refilter the list straight away, so users see an accurate recommendation.

The current test gets its final list by retyping the head as "40.0" after choosing Northfield and ticking rdbBelowPressure and rdbLessFlow. Only then does it assert "NF 080-25, NF 150-40". That suggests the filter probably reruns only on text changes in txtHead and txtFlow. The cmbPumpManufacturer and radio-button handlers need a look, and they should call the same refilter path. One shared refresh is better than separate partial filters per control, because the result must always reflect all criteria together.

The test should check each step on its own, with no retyping. Picking Northfield alone should give "NF 080-25, NF 150-40". Adding a head of 40 should narrow it to "NF 150-40". Switching to below-pressure should widen it again to both Northfield pumps. Setting the flow to 0.15 and choosing less-flow should still leave both. The widening step matters most, since it shows that a radio change reverses an earlier narrowing immediately rather than only ever narrowing.